A few methods in NtripUI assign a value to a throwaway local and then return that local on the next line. This happens in two GetHashCode overrides and in the rounding helper that divides by 100. The extra variables add noise and trip style analyzers. The methods should return their values directly, with exactly the same results.

Both GetHashCode overrides put a constant into a local named temp and return it. One uses 111 and the other 102. The rounding code works out higher36Add by adding 49 with the sign of the value, so the magnitude rounds symmetrically. It then stores higher36Add/100 in higher36AddMM before returning it. None of these locals is read again or changes what the method does, so I can fold each one into its return statement.

This is purely a cleanup. The hash constants stay the same, so equality and hashing for these types behave as before. The long division and the sign-aware addend stay as they are, so the truncation toward zero that the comment relies on does not change. Callers need no edits. A quick test should check that 12351 still gives 124, -12351 gives -124, and 12350 gives 123. It should also check that the two hash codes still come back as 111 and 102.